The websocket client sends frames that do not follow RFC 6455 5.1. Its masking key is always zero, its payload is never actually masked, and its pong to a server ping goes out unmasked. A strict server would reject these frames. Every client frame should be properly masked with a fresh random key, and the existing ping test should check for this.

Today `SendFrame` with `mask` set writes a masking key of four zero bytes and then sends `data` unchanged. The ping handler also answers with `mask` hard-wired to false, whatever side we are on. I plan to draw the key from `RandomNumberGenerator`, XOR the payload into a new buffer so the caller's array stays untouched, and pass `this.isClient` when sending the pong. While in the parser, I also see that a zero-length frame resets `state` without ever calling `ProcessFrame`. An empty ping would therefore get no pong, so that path needs an empty `frameData` and a call to `ProcessFrame`.

The test currently expects the wire to end in `8A026869`, which is an unmasked pong. That must change. Because the key is random, the test cannot compare fixed hex. Instead it should take the last 16 hex characters (eight bytes), require that they start with `8A82` (FIN+pong, mask bit, length 2), and check that the XOR of the two payload bytes with the first two key bytes gives "hi". The length guard keeps the check from failing while the wire is only partly written.